Nothing guards against an audio alert that has nothing to play, such as a muted file with no speech text or speech at zero volume with no file, waiting instead of returning. If playback blocks in those cases, whatever triggered the alert stalls. A test should lock in that silent alerts return promptly.

Audio.Play takes a file name, a second numeric argument whose meaning I'll leave aside, a file volume, speech text, a pitch and a speech volume. Two combinations should produce no sound at all: a file at volume 0 with empty speech text, and speech text at volume 0 with an empty file name. In both, Play should return at once. It should not start an output device or wait for a playback-finished signal that may never arrive. I believe the current code handles this, but nothing protects it, and a later change to the playback loop could make it hang.

I'll add a test in CoreTests under the existing InFolder and Start setup. It clears AudioAlert.TTSText and AudioAlert.File in the settings, probably so no configured default fills in the empty arguments. Each call runs in Task.Run and is raced against a Task.Delay(5000), and the test asserts the Play task wins. A timeout is better than awaiting Play directly, because a regression then fails the test instead of blocking the whole test run. If the test fails, Play itself needs fixing.